The date-range band builder no longer compiles against the current enumerations. It still refers to frequency members such as DailyNonlinear and WorkWeek, and to an "always selected" band state, none of which match the names the rest of the range code now uses. The band lists for years, months, weekdays, days and hours need to build again, with the same per-frequency layout as before. The leading "All" band should start selected but still be something the range-sync logic can clear when it narrows a level. Until this is fixed the extensibility project cannot build.

The builder fills several band lists in turn: blYears, blMonths, blWeekdays, blDays and blHours. Each one gets a leading "ALL" band tagged -1, added with BandList.BandState.AlwaysSelected. The weekday level then branches on frequency. Under DailyNonlinear it adds four week bands and a "BOM" band, which takes key and tag 5 because the loop leaves index at 5. Under WorkWeek it adds one band per working day from _Range.GetWorkingDays(). blDays is hidden when the frequency is WorkWeek or DailyNonlinear. The code elsewhere now uses Annually, Weekly, Daily and Business, plus DateTimePart.Hours and ActionOption.Selected. So these references no longer resolve, and the old names have to be mapped onto the new ones.

My mapping is WorkWeek to Business, which is clear because the branch carries the "Working Days" comment and enumerates working days. DailyNonlinear becomes Daily. For the "All" bands I use BandState.Selected instead of AlwaysSelected. That choice also fits the sync code, which calls blHours.DeselectAll() together with _RangeInfo.SetAllHours(false) when it narrows a level. An "All" band that could never be deselected would probably fight that logic. I am not adding a compatibility alias that keeps the old enum names alive. The rest of the module has already moved to the new names, and a second spelling would only hide later drift.

One mapping needs care. The sync code treats Weekly as the frequency whose weekday list holds week-of-month bands. It also treats Weekly and Business as the frequencies with no day-of-month or hour level. Here, by contrast, the week-of-month bands are built for Daily, and blDays is hidden for Daily and Business. I need to check that pairing against what Daily and Weekly series actually contain. If the two sides disagree, the band index that the sync code uses to find a week (it relies on index 0 being the "all" band) would point into the wrong list.

A test should build ranges for each frequency and check the bands on every level. It should check that "ALL" is present with tag -1 and starts selected, and that DeselectAll really clears it. It should confirm that the week-of-month layout ends with "BOM" under tag 5, and that Business lists only the working days. Finally, it should confirm that blDays and blHours are hidden for the frequencies the sync code treats as having no day or hour level, so the two pieces agree.